Code across the project calls managers such as AvakinGraphicsManager, SFXManager and ConsentHandler through their bare static type names. Every call site should go through one central `Services` accessor, so that dependencies are uniform and can be swapped or mocked. Behaviour must not change.

In this texture memory code, AvakinGraphicsManager.GetTextureMemoryBudgetInMB is called in two places. One is during setup, where it seeds mMemoryBudgetInBytes after the memory policy is set. The other is on every evaluation pass, so budget changes take effect at the next evaluation. Both calls reach the manager through its bare type name. The rest of the codebase is being moved to Services.X access: graphics debug setup, SFX, consent, metrics, camera anchors and others. Leaving this file on the old form would keep it tied to the static entry point, and it could break if that entry point goes away.

I'll change only the call target to Services.AvakinGraphicsManager. The out parameter, the assert that memoryBudgetInMB >= 32, and the conversion to bytes stay as they are. Some other files spell it GARRAREX.Services; I still need to check whether this namespace resolves Services without qualification. A test should confirm that the budget is still read at setup and again on each pass, and that a changed budget is picked up at the next pass.